The station agent that runs inside the desktop client looks for the router on its own terms. It always sends its UPnP search to the standard SSDP multicast group and ignores the search target the client is configured with. When the client is pointed at a specific router or a local test endpoint, the agent still goes out on the real network. The agent should ask the same router the client asks. Also, shutting down the agent manager should release its discovery resources rather than leaving them open.

Today StationAgentManager builds the engine's options from the data directory and the saved radio serial and IP, and nothing else about the network. AgentPortMapper creates its UpnpService from a fresh UpnpOptions that sets only ApplicationName, so the search endpoint is always the built-in default. The client's own UpnpManager is configured from the Upnp section, probably bound to UpnpOptions, so two parts of one process can look for a router in different places. This also matters for the headless tests, which start the program with the search aimed at 127.0.0.1:9. The agent should follow that setting and not multicast onto the real LAN.

I will inject IOptions<UpnpOptions> into the manager and keep only SearchEndpoint, reading it once in the constructor. From there it goes into AgentEngineOptions as a nullable UpnpSearchEndpoint, and on to AgentPortMapper as an optional constructor argument. I pass the string rather than the whole options object because the agent keeps its own ApplicationName, and reusing the client's options would rename its mappings. If the value is null, AgentPortMapper falls back to the default in UpnpOptions, so existing callers keep the multicast group. I still need to check that the engine actually hands the value to AgentPortMapper. I also need to check that the container can resolve IOptions<UpnpOptions> wherever the manager is built.

DisposeAsync stops the engine but never disposes _discovery. I will dispose it after StopEngineAsync, guarded for null, because discovery may never have been created. A test should start the client with a loopback search endpoint and an agent enabled, then confirm the agent's search goes only there. It should also confirm that disposing the host finishes without leaving discovery running.